The doc comment on UusiLasku, the test helper that builds an invoice, does not say that calling it twice in one scenario with the same plate can fail: the stock part lookup by code must find exactly one part. Test writers need this stated so multi-invoice scenarios pass reliably.

UusiLasku takes an optional rekisteritunnus that defaults to "ABC-123". Per its summary, it puts in a stock part with code "OS-" along with the plate (5 in stock) before adding the line at 12,50 and saving. It then returns tblLaskut.Rivi and leaves the invoice open. The stock code is therefore derived from the plate. If a scenario calls UusiLasku twice with the default, the second call probably creates a second part with the same code. Any later lookup by code then matches more than one part and picks the wrong one or fails.

I could change the helper to generate unique codes, but the contract that the caller picks the plate is simple, and existing scenarios depend on the code format. So I only document it: each call in a scenario needs its own plate, because its stock code must match one part only. A test that calls UusiLasku twice with different plates should get two distinct invoice rows.